The skin-bake code builds its cache key and texture name with explicit `.ToString()` calls on values that string concatenation already converts. The same noise appears elsewhere in the project. I want it tidied so the code reads consistently. The resulting strings must stay identical, because the key decides when a bake is reused.

In the skin path, the bake key joins `model`, the eye hex or "-", `tattoo`, the quantised skin channels and `MeadMakeoverPlugin.Cfg.Version`. It calls `tattoo.ToString()` explicitly, while the neighbouring values rely on implicit conversion. The texture name does the same with `"_t" + tattoo.ToString()`. C# concatenation already calls `ToString()` on a non-string operand, so the explicit call adds nothing. I'll drop it in both places rather than go the other way and add `ToString()` everywhere. I'll make the same sweep in the other files: `BodyLimits.SlotCount` in the exception message, `Cfg.Version` in the shape key, a pair of redundant parentheses around a cast, `System.Math` where `Math` is enough, and the odd local `stt` renamed to `st`.

The edge case is null. An explicit `ToString()` on a null reference throws, but concatenation yields an empty string. `tattoo` is probably a value type, likely an integer, so nothing changes. That still needs a quick check. Both forms use the current culture, so formatting matches. A test should pin the exact key and texture-name strings for a given model, eyes, tattoo and skin colour.